The SQL password loading in the configuration reader uses a throwaway local that is set to an empty string, immediately overwritten, and then copied into the settings. It is noise. Tidy it so the decoded password goes straight into the settings, with behaviour unchanged.

Right now, inside the try block that reads SQLServer, SQLLogin and SQLPwd, the code declares `pwd` as an empty string. It then decodes the Base64 text of SQLPwd into `encbytesi`, reassigns `pwd` from the UTF-8 decode, and finally copies it into `ss.Pwd`. The empty initial value is never read, and the variable is only a pass-through. I'll assign the UTF-8 decode of `encbytesi` straight to `ss.Pwd` and drop the local.

I'm keeping the separate `encbytesi` step and the comment. The comment explains that this reverses the encoding in SaveConfigura, and the byte array keeps the two decode stages readable. Failure handling stays the same. A malformed Base64 string still throws inside the try and lands in the existing catch. Since `ss.Pwd` was only assigned after a successful decode before, it still is. A round-trip test should pin this down: save a password containing non-ASCII characters, reload it, and check that `ss.Pwd` matches.